The installer and the shared stats code each carry their own copy of the logic that sends a form to the product's cloud host and handles failure. Installer stats and the miscellaneous stats path could drift apart in logging or error handling. There should be a single shared way to post a stat to any path on the host, usable from both places, that reports whether the post got through.

Today SendMiscellaneousStatsSync in the shared Stats class builds its dictionary and formats the host URL from RegistryManager.Instance.Host. It logs by tag and swallows any exception. The installer stats class has an internal Post(path, data) doing the same thing, except that it returns a bool. The system-info code relies on that bool to set IsSystemInfoStatsSent. I want one public Stats.Post(path, data) in the common code. It will join the values for the info log, post to Host plus "/" plus path, return true on success, and log and return false on any exception. SendMiscellaneousStatsSync becomes a thin call to it with "stats/miscellaneousstats" and ignores the result.

I'm keeping Post on Stats rather than on the installer class because the common assembly is the lower layer, and the installer already references it through Common.HTTP. The installer callers SendInstallEvent, ReportFailure and the system-info sender switch to Stats.Post, and the installer's copy goes away. Two things change: the miscellaneous log line now prints every value instead of only tag, arg1 and arg2, and its error line names the path instead of the tag. A test should check that a failing HTTP client makes Post return false without throwing, and that the URL is the host joined to the path.